Every popup module, including the interference-add popup, repeats the same boilerplate: a name getter that returns an empty string and a close override that only hides the popup. This duplication adds noise to each popup. The popups should rely on shared default behaviour, with closing and naming working exactly as before.

Right now this popup overrides getName to return "" and closePopup to just call hide(). Both bodies are identical to the ones in the other popup modules I'm cleaning up, such as the head-judge, tricks, matching, help and workout-info popups. Keeping a copy in every subclass is pure noise. I'll remove both overrides here. For that to compile and behave the same, ISPopupModule has to supply non-abstract virtual versions: getName returning an empty string and closePopup calling hide(). I still need to check the base class and adjust it if those members are currently abstract.

The rest of the popup stays as it is: init still reads the callback and indices, and the callback is still queued with the rider and run indices. A test should open and close this popup through both the OK and the cancel paths. It should confirm the popup still hides and the callback still receives the values, and that getName still yields an empty string through the base default.